The date/time calibration form's language switch compares against Chinese and Taiwanese members of the shared language setting that probably no longer match its actual Simplified/Traditional Chinese entries. It should compile and show the right labels for each Chinese variant, with English for everything else.

Right now Linguister in Frm_Calibrate_DateTime checks the unqualified Language against _Language.Chinese and _Language.Taiwanese. The file only imports NorleNix, so those names may not even resolve. Across the sibling forms the same two checks use a scatter of names: Chinese, Taiwan, TW, TraditionalChinese, SimpleChinese, C, CN, BIG5. They probably don't all exist on the enum. I'm settling every form but Frm_curve, whose second check also uses 简体中文, on the enum's Simplified and Traditional members, 简体中文 and 繁体中文. Here I'm also importing NorleNix.Common, as ECUinfoDisplay does, so the short Language and _Language keep working. The other option is qualifying each reference in full, as Frm_Module does, but the import keeps the edit small.

The label text in each branch stays as it is. Any other language still lands in the English fallback that the existing comment describes. I should check that no other file still refers to an old member name.

A test should set Language to each of the two Chinese values, plus one other value, and check that a label such as Groupbox11 shows 日期/时间, 日期/時間, or the English text.